The results-screen button code is hard to read because some local names don't match what they hold. The helper that builds each button is just called `E`. The label's GameObject is called `text`, right next to the label component's own `text` property. The scaled preferred button width is called `preferredSpacing`, though the actual gap between buttons is a separate value. Please give these clear, accurate names so the layout and construction code can be followed and safely changed. Nothing should change at runtime: same buttons, same sizes, same click behavior.

The constructor builds the three result buttons (REMATCH, BACK TO LOBBY, MAIN MENU) and the two pagers (< PREV, NEXT >) through a local function named `E`. Each call creates a GameObject with an Image and a Button, adds a child label carrying the native font and material, and wires `onClick`. If `pageDelta` is nonzero, the click calls `Plugin.Instance.Race.Pages.Move(pageDelta)`. Otherwise it calls `SelectResult(action)`. The name `E` says none of this. Inside it, the child GameObject is stored as `text`, and a few statements later the code sets `tmp.text=label`. That makes it easy to misread which "text" is the object and which is the string.

The layout method has a subtler trap. `buttonSpacing` is the real gap, `16f*scale`. But `preferredButtonWidth*scale` is stored in `preferredSpacing`, and that value is then the first argument to `Mathf.Min` when computing `width`. Anyone adjusting gaps could reasonably edit the wrong variable. The comment above it already says "Preferred width is 310 × scale", so the variable name contradicts its own documentation.

My plan is a rename only. `E` becomes `Create`, `text` becomes `labelObject`, and `preferredSpacing` becomes `preferredWidth`. I'm choosing this over restructuring, such as pulling the one-line builder into a private method or breaking it across lines. Reshaping code mixes behavior risk into what should be a readability fix. The builder captures `root`, `native`, `pageDelta` and `action` in closures, so moving it out would mean threading those values through by hand. Keeping it a local function keeps those captures exactly as they are. The constant `preferredButtonWidth` already reads correctly, so I leave it alone.

All five call sites sit in the same constructor, because a local function can't be called from outside it. So renaming `E` only touches the two array initializers. I'll still check that nothing else in the class is named `Create`, because the local function would shadow it inside the constructor and could confuse readers. The default `pageDelta=0` stays even though every call passes the value explicitly. `labelObject` gets the same `layer=go.layer` initializer and `SetParent(go.transform,false)` call. `preferredWidth` has a single use, in the `Mathf.Min` that produces `width`.

Similar renames are going into the neighbouring UI files as part of the same readability pass, for example `flag` becoming `flashing` in the button visual and `image` becoming `jpeg` in the spectator receiver. Those are independent. No code in other files should reference these locals, since they are all function-scoped.

A test should show that nothing observable moved. After construction there should be five children under `root`, with the same names, labels, layers and label offsets of 8 on each side. Invoking each `onClick` should still route to `SelectResult` with the right action for the three result buttons. It should route to `Pages.Move(-1)` for the previous pager and `Pages.Move(1)` for the next pager. For layout, the case from the comment should still hold: at scale 1 with root width 800 and three visible buttons, width is (720 − 32) / 3 ≈ 229. With fewer visible buttons or a wider root, width should cap at 310 × scale.